Options saved in the editor aren't fully honored by a new window: the default search engine it reads doesn't take effect, so searching from that window doesn't go to the chosen engine. Closing a tab also leaves the remaining page hidden and unannounced under Mono. Both should just work, with tests covering them.

When the options row is read, the code sets DefaultSearchEngine and puts it into cmboSearchEngines.Text. It relies on the combo's TextChanged event to look up that engine's URL. That lookup evidently doesn't happen reliably, probably under Mono. So I'll call SearchintheDatabase directly right after setting the text, rather than depend on the event. When a tab is removed, Mono neither shows the newly selected tab nor refreshes the titles. I'll call Show on SelectedTab, null-safe because it can be empty, and then updateTabTextandformText.

To test the engine path, the options test needs an engine named Finder in the engines table. SearchTests already has a private StartWithAnEngine helper that does this. I'll move it into the shared BrowserTest base as a protected static helper so both test classes use one copy, and drop the System.Data qualifiers it had. The options test should save "Finder" with the blocker off. Then it should check that searching "cats" in a new window navigates to the Finder URL with "cats" substituted for "keyword". The tab test should confirm that the remaining tab is visible and can still navigate.